When an arena starts, the main camera is meant to go to the arena's framing view. Today that frame sits exactly at the arena's start point, down in the playfield, which is no usable viewpoint. It should stand where the player camera would over the start, at the camera's depth.

Right now the arena builder creates "CameraFrame" as a child of root placed at start itself. It then puts a CinemachineVirtualCamera on it and links it to the world clip planes. While the arena is active, that virtual camera is what the view should cut to. At start, though, the camera would sit inside the gameplay plane, level with the spawners, which are only 5 units to the left and right. That can't frame anything.

I'm offsetting the frame from start by 2 up and 15 back along z. That puts it roughly where the player camera would be over the start, at its depth. The 2 and 15 are my estimate of the player camera's usual offset. If the follow camera's real offset is set somewhere else, the two should probably be checked against each other.

I considered sampling the live player camera's position when the arena is built. I'm not doing that, because the builder runs before play and has no camera state to read. A fixed offset also stays predictable.

The frame only drives the main camera if something blends to the live virtual camera. So alongside this, the main camera gets a CinemachineBrain in AddToCameras. A test should check that cameraFrame sits at start plus that offset, and that it still carries both components.